The messages pane undercounts errors. Messages logged at the Critical or UserError level are never added to the error count, and they do not show when the user filters the pane to errors. A user who filters to errors can therefore miss the most serious problems. Critical and UserError messages should be counted as errors and shown by the errors filter, exactly as Error messages are. A test should pin this down.

MessagesViewModel.MessageFilter switches on a message's LogLevel. It bumps the matching counter and returns whether that category is shown. Error messages raise ErrorCount and return ShowErrors. Critical and UserError have no case of their own, so they are neither counted nor governed by the errors toggle. Whatever the switch does with them afterwards, they are not grouped with errors. The smallest fix is to let Critical and UserError fall through to the Error case. Giving them their own counters would need new UI and is not what users expect, since both are kinds of error.

The test is harder to write than the fix. The view model's constructor builds a WPF collection view, and the test suite runs under Mono, which has no PresentationFramework. So I create the view model with FormatterServices.GetUninitializedObject, set the private showErrors field to true by reflection, and call the private MessageFilter through reflection. I feed it a faked IMessage whose LogLevel is Critical, then one whose LogLevel is UserError.

The test asserts that both calls return true, that ErrorCount ends at 2, and that InformationCount stays at 0. That last check shows the levels did not land in the information bucket. An uninitialized object skips all field initializers, so the counters start at their default of zero. That holds only while nothing in the filter path touches a field the constructor would normally set, which is worth a look. The test needs System.Reflection, System.Runtime.Serialization and the Messages view-model namespace imported.